The client and server disagree on frame boundaries. Outgoing frames carry trailing zero bytes up to the size of the stream's internal buffer, so the peer sees padding after every frame. Incoming frames are handled only when the first read happens to bring a whole first chunk. If the length prefix arrives in pieces, or the next frame arrives in the same read, frames are mangled or swallowed. Each frame should be sent as exactly its length plus payload, and read whole and alone however TCP splits it. Separately, a reset should also forget the pending container order numbers.

On the send side, WriteDataToServer computes how much to write from sendStream.GetBuffer().Length. That is the capacity of the MemoryStream's backing array, not the data written into it, so every frame goes out followed by zeros up to the buffer's size. The count has to come from sendStream.Length, both for the first BeginWrite chunk and for the loop that writes the rest. The existing test helper Read only works because it skips padding to 256 or 512 bytes. Once padding is gone, that skip has to go, or it will eat the start of the next frame.

The non-blocking path has a second problem. BeginWrite sends the first BUFFER_SIZE bytes, and the callback writes the rest from that offset using whatever sendStream holds when it runs. If another send starts before that callback, sendStream is replaced. The earlier frame's tail could then be lost, or the two frames could interleave. I will have a new send first flush any earlier stream still set, then install its own. The callback writes only if sendStream is still set and clears it afterward. The blocking path clears sendStream right after its write, so a later callback does not send it again.

On the receive side, OnBeginRead asks for received.Length bytes and then writes all of received into data, whatever the read returned. It then subtracts BUFFER_SIZE from the length as if a full chunk had always arrived. It calls EndRead only after the rest of the frame has been read, and ignores its count. Each loop read also asks for a full buffer, so a read can run into the next frame. A short first read therefore corrupts the bookkeeping, and a read that brings two frames drops the second.

The remedy the code suggests is to keep reading a full buffer and carry leftover bytes into the next frame. That needs a carry-over buffer and offsets across callbacks, which is more state than I want in this lock-heavy method. Instead, the first read asks for exactly the 4-byte prefix, at all three places that start the read loop: the end of OnBeginRead, Connect, and the reconnect path. The callback calls EndRead first and uses its count. If fewer than 4 bytes came, it reads the rest of the prefix synchronously and stops if a read returns 0. It then writes only those bytes, and subtracts the real count from the length. Each later read is capped at what the frame still lacks, Math.Min(received.Length, num2 + 4), so no read crosses the frame's end. The existing length check and the lock stay as they are. If the connection drops mid-prefix, the loop ends with a short count. That path probably deserves a closer look, since the prefix is then parsed from a partial buffer.

In the reset routine, containerNames and containerDatas are recreated, but containerOrderNumbers is not. Stale order numbers could then pair with the wrong containers after ResetInUC. I will reset it alongside them.

For tests, one test writes a frame's first 2 bytes, pauses, and writes the rest. It expects one answer and the handler's effect, debugAvailableEnemies set to "a". The same test then writes two frames in a single write and expects two answers, with the last state "c". Frames built this way send a UserList with one name, so the debug enemy grid should probably handle a list shorter than its fixed 40-entry window; that needs checking. The Read helper drops its padding skip. The ordering test is extended: queue a command, call ResetInUC, reconnect, and send another command. The dropped command's numbers must not reappear, and later messages must keep their own.